Two server behaviours need tests and, where the implementation falls short, fixes. First, an AML request that holds several top-level Item elements must run as one transaction. Every item is applied and returned in the Result. If any item fails, for example because its action is unknown, the items before it are undone. Second, runAs must work on items nested inside Relationships, not only on top-level items. A relationship added with valid admin credentials is recorded as created by the admin, and bad credentials on that nested item reject the whole request. Without both, a partly failed batch leaves half-written data behind, and impersonation is inconsistent.

The CoreTests suite already checks top-level runAs. A valid runAs='admin:…' lets a limited login add a Permission, and a wrong password or an unknown user is rejected. Nothing yet checks a request body with more than one Item, and nothing checks runAs on a child inside Relationships. I am adding tests for both. If they fail, the server code needs work: the AML entry point probably processes the Items inside one shared transaction, and the runAs resolution probably has to be applied at each nested item, not only at the root.

For the batch case, the test adds two Core Parts in a single Aml call and expects two Result/Item nodes. It then sends a valid add followed by an Item with action='bogus_action'. That call must be Bad, and a follow-up get for the first part's item_number must also be Bad, which shows the rollback happened. I want rollback of the whole request, not item-by-item commits, because otherwise a client can never know which part of a batch stuck. While I'm in this area I also pin the error paths. A root element that is not an Item should report "Unknown tag". A SOAP ApplyAML whose body is not wrapped in AML should produce an error that mentions AML.

For nested runAs, I log in as the limited user, add a part that user owns, and edit it with a Relationships child that adds a Core Part BOM with runAs set to the admin credentials. The BOM's created_by_id must come back as AdminId when read as admin. It must not be the outer user. The identity switch should apply to that child only. A wrong password on the nested item must fail the entire edit, the same way it does at the top level.